Several shared security-object enums carry near-duplicate members that differ from an existing member only in casing or underscores. Examples are UNKNOWN beside Unknown in the door admit statuses, MomentaryUnLock and UnLocked in the door mode statuses, and the upper-case LOCKED, OPEN, UNLOCKED, UNKNOWN and MOMENTARY_UNLOCK in the door monitor states. Callers pick between them inconsistently, so the same state can appear under two names in filters, switches and serialized contracts. Each state should have one canonical spelling, and every caller should use that spelling, with no change to the numbers of the members that remain.

Today these enums mix canonical members with extra spellings that were bolted on under comments such as "names that callers use". DoorAdmitStatus has UNKNOWN = 44 next to its other statuses. DoorModeStatus has MomentaryUnLock = 8 and UnLocked = 17. DoorMonitorState has LOCKED, MOMENTARY_UNLOCK, OPEN, UNKNOWN and UNLOCKED with their own values. The enum that starts with an implicit Closed also has CLOSED = 3. DoorSideValue has EXIT = 4, and the guard tour stop device types have DuressInput = 16. Because each is a separate member with its own value, code that compares or switches on them can miss a state that arrives under the other spelling.

I am deleting the alias members instead of mapping them onto the canonical values. Duplicate-valued enum members would make ToString and Enum.Parse ambiguous, and the actions already round-trip DoorModeStatus through ToString and Enum.Parse with ignoreCase set to false. Every surviving member after a removed entry has an explicit number, so removing entries only leaves gaps and renumbers nothing. I leave ENTRY in DoorSideValue alone and keep the scope to the aliases listed.

Callers have to move to the canonical names. The AssaAbloy client switches on DoorMonitorState and needs Open, Locked, Unlocked, Unknown and MomentaryUnlock. The trigger filter needs DoorAdmitStatus.Unknown. The door component needs DoorSideValue.Exit. The two door-mode actions need Unlocked and MomentaryUnlock. The guard tour comment should say InputDuress. The same cleanup runs across other definition files. Anything that persisted or sent the old names, such as stored strings or DataContract payloads that serialize enums by member name, probably needs a look, because those names will no longer parse.

Tests should confirm that no enum in these definitions still has two members whose names match when case is ignored. They should check that the remaining members keep their current numeric values. They should show that each canonical member round-trips through ToString and Enum.Parse, and through DataContract serialization, under its single name.